The normal PVP mode goes by two names: the PVP results screen checks for one game-mode value and the stats and log code checks for another. The same match can therefore get the guide progress and "defeat" styling in one place and be missed in the other. Normal PVP should have a single mode identity so every check agrees.

Today StatData bumps AccountInformation.Instance.guidePvpNormal when guideStep is at least 16 and below 43 and GlobalData.gameModeType is GameModeType.PVP. The results coroutine waits 2.5 seconds and shakes the camera. Then, for that same PVP value, it hides MidInfo/Success and sets the BG sprite to "bg2". StatResultManager, though, treats GameModeType.Normal as the normal PVP mode, alongside PVPLadder. The mode that gets set when a normal PVP match starts probably matches only one of these, so one side never fires. I'll settle on a single value, PVPNormal, and point both PVPEndStat checks at it. I won't make each check accept both old values, because keeping two names for one mode is exactly what let them drift apart.

The enum definition and every place that assigns gameModeType still need a look, so that nothing sets or compares against the old names. A test should start a normal PVP match and check that guidePvpNormal increments at guideStep 16 but not at 43, and that the bg2 sprite and hidden Success appear. A ladder match should trigger neither.